The login bonus records today as the last login date as soon as it starts, before the delayed ticket grant runs. If the player leaves the scene during that delay, no ticket is granted but the day still counts as claimed. The date should be recorded only once the ticket is actually granted.

Right now the else branch starts the LoginBonus coroutine and then at once writes _TodayInt to "LastLoginKey". The coroutine waits before incrementing _ItemTicket and saving "ItemTicketKey". So the date is stored before the reward exists. If the object is destroyed or the scene changes during the wait, the ticket is never added. The next check then sees today's date and logs that there is no login bonus, and the player loses that day's ticket.

I'll move the "LastLoginKey" write into the coroutine, right after "ItemTicketKey" is saved. The date and the ticket then land together, and an interrupted grant can be retried on the next start. I could also write the date earlier and roll it back on failure, but that is more fragile.

A test should pin down two things. While the delay is still running, "LastLoginKey" must be unchanged. Once it finishes, the ticket count has gone up by one and the key holds today. The ad-reward popup's date handling is being reworked alongside this and probably needs its own check.